The editor tests need two fixes. The test where New replaces a saved profile leaves that saved file on disk. The save test only checks that the path it captures mid-operation differs from the target file, but that path must also not be the device profile, "old.pr0".

In NewReplacesTheOpenProfileWithAnUntitledOne I call SavedProfile() only for its side effect, so the file it writes is never cleaned up. That helper probably returns the path, so I keep it in a local. After the untitled-title and ProfileLabel assertions, I delete it with File.Delete. A try/finally would also clean up when an assertion fails, but a plain delete at the end is enough here. I should check that other tests using SavedProfile clean up the same way.

In the save test, the path captured as during is checked against file, and afterwards DeviceProfile must still equal "old.pr0". If the intermediate write went to "old.pr0", the device profile would be overwritten while every current assertion still passes. I want to replace the single NotEqual with one DoesNotContain against both file and "old.pr0". The existing NotNull and !File.Exists(during) checks stay as they are.